The entry-level app's startup classes, the Bootstrapper and the ConnectionTypeSelector, mark almost every constructor, method and property getter as NoInlining, including trivial getters that only return a constant or a settings value. Nothing in these classes documents why this is needed. The marks clutter the code and stop the JIT from inlining small accessors. A future reader may copy them without knowing their purpose. The goal is plain code for these classes, free of the NoInlining marks and the now-unused using directive, with the same runtime behaviour.

Right now the Bootstrapper puts MethodImpl(MethodImplOptions.NoInlining) on its empty constructor and on each overridden getter. AdobeReaderInstallPath and PollingInterval read from Settings.Default. AppTitle reads Resources.Settings.ApplicationName. DeployType returns ApplicationDeployType.Restricted, DisplayFormat returns NotVisible, and RCVersion returns String.Empty. ConfigureContainer and CreateModuleCatalog carry the same attribute. ConnectionTypeSelector follows the same pattern on its constructor, the Version getter, SelectConnection, CheckFirstTime, StartConnectionSelectionDialog and ShowAdvertisingDialog. The attribute is the only reason either file imports System.Runtime.CompilerServices.

I plan to delete the attribute everywhere in both classes and drop the import from each file. I am not keeping it on a chosen few members, such as the ones that touch dialogs or the container, because nothing in these files explains why any single member needs it. A partial cleanup would leave the same unexplained pattern in place. I am not changing any member bodies, signatures or overrides, so the returned values, the container setup and the module catalog building stay exactly as they are.

The one real risk is code that depends on these frames existing at runtime. That could be something walking the call stack, using CallerMemberName-style tricks through reflection, or matching stack traces in diagnostics. The Bootstrapper imports System.Reflection, so I still need to check what it uses that for. I also need to search the wider project for StackTrace or MethodBase.GetCurrentMethod usage that points at these members. Other classes may carry the same attribute, and those deserve a look too, though they are outside this change.

For tests, I want checks that the Bootstrapper overrides still return the same values: Restricted, NotVisible, an empty RCVersion, and the two settings-backed values. ConnectionTypeSelector.Version should still return DriveUserVersion.Content. A smoke run of application startup should confirm that the container and module catalog still configure cleanly in a Release build, where inlining actually happens.